When a battle report reaches the base while the player's profile is open, its line in the feed has the sides wrong: the player's own lost raid is not told under the player's name. The report should join the two persistent events in the feed and name the player correctly for a loss, a win and a draw. Players read this feed to see their own battle results.

The code that builds the notification text picks title and message keys for lose, win and draw. In each case it decides whose name goes where by testing `myBaseId == opponentName`. That compares a base id with a name, so the branch that swaps in the "loser" or "winner" entry from `battleReportCtx` probably almost never runs. The report is then worded from the wrong side. The real question in each case is whether the winning base is someone else's. So I'll test `winnerBaseId != Config.Inst.USER_ID` in all three places rather than patch `opponentName` or the id lookup. This keeps the existing swapping logic and only fixes the condition that guards it. In the lose case the branch also overwrites `winnerBaseId` with "loserId", so I need to check that this still reads sensibly after the new test. The draw case uses the same guard and needs the same fix. The test comment above the profile test should mention the new feed entry.

The test should pin down the full path. It checks the two persistent events as it does now. Then it sends a base message with a battle report, "vp 1700007200000 1 | 501 bxr 501", through `mGame.Server.SendBaseMessage`. It waits until the feed holds three `FeedItem`s and asserts that one label reads "Defeat Commander lost the battle.". That text is the lost raid under the player's name.